When the operator types the smart card PIN into the form, the count of wrong PINs is kept across calls and is never cleared. After two misses, even once the operator later gets the PIN right, the next mistake goes straight to the last-attempt path and drops the cached certificate choice. That is too harsh. A correct PIN should start the count again, as the card's own counter does.

Today ImpostaCertificatoSogei keeps a static tentativoPin, shared by every call. Its comment says outright that it is never reset, so wrong PINs carry over between operators and later sessions. The card itself clears its retry counter once a PIN is accepted, so our count drifts away from the card's state. The simplest fix is to set tentativoPin back to 1 right after SetPinForPrivateKey succeeds with the entered PIN, before returning it. I prefer that to resetting at the start of each call, because a reset there would hide real consecutive failures within one session. The instance-based variant in the other class has the same counter and needs the same reset. While I'm in both places I also dispose the PIN form after reading its PIN.

The existing test covers two wrong PINs at the form leading to "ULTIMO_TENTATIVO", the cache file deleted, and three form closes. I'll extend it in the same certificate scope. A following call with the right PIN "12345" should return that PIN. A call after that with a wrong PIN should again show the form three times rather than jumping to the last attempt. The nested using blocks keep each simulated person separate.